When an animation is played on a RectTransform with no delay, the returned instance is wrong: a first play returns null and a replay returns the previous, already-running instance. Callers need the instance that was just started so they can track or control it.

Play starts PlayCoroutine on Instance and then reads _animationInstances for rt to decide what to return. The coroutine's first statement is always a yield on WaitForSeconds(delay), even when delay is 0. StartCoroutine only runs the body synchronously up to its first yield, so the instance is never created before the lookup. With a zero delay, callers therefore get null on a first play, or a stale instance on a replay. I only want to yield when delay > 0. Then a zero or negative delay runs straight through the destroyed-target check and instance creation inside the StartCoroutine call, and the lookup sees the new entry. I keep the single coroutine rather than creating the instance outside it. The delayed path still needs the check, after waiting, that the target still exists, and splitting the method would duplicate that logic. With a positive delay the behaviour stays as before: the caller gets the previous instance, or null once it has finished. I am rewriting the comment above the return to state both cases.

Separately, the settings lookup that collects instances by setting compares against AnimationSettings. The instance now exposes its settings as Settings, as AnimationSequence already uses, so that comparison has to switch to the new name.

A test should show two things. First, a zero-delay play on a fresh RectTransform returns a non-null instance, and it is the one stored for that rt. Second, a positive delay still returns the prior instance or null.